ACCIDENTS_NUMBER is used in GameManager for things that have nothing to do with accidents, just because it happens to equal 10. It picks which good slot gets the true flag when town goods are built from saved prices and stock, and it divides cargo in the flee-chance calculation. If anyone retunes the number of accidents, goods flags and flee odds change without warning. I want accidents tuning to affect only accidents. Goods at 9, 10 and 13 should keep the flag, and flee chance should still lose one point per ten cargo.

Right now, when GameManager loads town goods, it builds a Merchandise for each of the eleven towns. The second constructor argument is true when the index is 9, ACCIDENTS_NUMBER or 13. In the flee-chance code, when the caravan is not empty, the starting value is 100f - (cargo / ACCIDENTS_NUMBER), and mercenaries, caravan size and items then adjust it. The summary comment works an example with ACCIDENTS_NUMBER at 10, so the behaviour players see today matches a flag on slots 9, 10 and 13 and one point lost per ten cargo.

The trouble is that both uses borrow a constant named for a different concept. A flagged goods slot and a cargo scaling divisor are fixed facts about the goods table and the flee formula. Neither has anything to do with how many accidents exist. Raising or lowering ACCIDENTS_NUMBER would move the flag to another good in every town, or make cargo count for more or less when fleeing. Nothing near the accidents code would hint at that. The same misuse shows up in related places: the goods rebuild in another part of GameManager, the Buyx10 batch size, and the marketplace loops that should follow INCOME_MILESTONES.Length. So I'm untangling it across the class, not just here.

I'll write the literal 10 in both spots. In the flag condition, 9 and 13 are already bare literals, so the condition then reads as a plain list of slot indices. For the divisor, ten is the scale the comment and example already describe. I could add a new named constant for each meaning, but the flag rule is a per-index choice, and the divisor is used in one expression. A named constant would mostly move the magic number somewhere else. The comments above the goods loop and the flee calculation need updating so they stop mentioning ACCIDENTS_NUMBER. The doc example should become 100 − 50 / 10 = 95, with the rest of the worked example unchanged.

For edge cases: assuming ACCIDENTS_NUMBER really is 10, the values don't change, so saved games and current balance should behave the same. The division stays integer division, so it still truncates before subtracting, as the comment says. For example, cargo 59 still costs 5 points. The comment also notes there is no lower clamp, and I'm leaving that alone here. The goods flag rule is written out once per town and repeated in the rebuild path, which passes true as the last argument. Both places have to say 9, 10 and 13, or a reload would flip a good's flag.

Beyond this file, I still need to check every other reference to ACCIDENTS_NUMBER in the project. Any use that isn't about accidents should go the same way. Loops that index by good count should use the array length, and the item-discard code should stop assuming ten slots. The GameMenu cleanup loop should use goodsRespectively.Length so new goods don't leave keys behind.

A test should build town goods and check that exactly indices 9, 10 and 13 carry the flag. It should check that cargo 50 with no mercenaries, caravan 5 and no items gives a flee chance of 95. It should then confirm that changing ACCIDENTS_NUMBER leaves both results unchanged. It's also worth checking that the load path and the rebuild path agree on the flag for every index.